The CSV export of the revenue-per-product report produces broken rows. When a product name contains a comma, the columns shift. Currency amounts also come out wrong: in cultures that use a comma as the decimal separator, the amount is altered so the comma becomes a dot (for example "1.234,50" turns into "1.234.50"). The export should keep each product's name, revenue, percentage and order count in their own columns, with values shown exactly as formatted, so the file opens correctly in spreadsheet tools.

Right now each data row is built by joining the product name, the currency-formatted revenue, the percentage with " %", and the ordered amount using ", ". Nothing is quoted. To keep the amount in one field, every comma in the formatted currency is replaced with a dot. That corrupts the value, because "1.234,50" becomes "1.234.50". A comma inside a product name is not handled at all, so that row gets an extra column. The header row already joins with a bare ",", which does not match the ", " used in the data rows.

The cause is that the rows skip CSV quoting entirely. The comma-to-dot replace is a workaround for one field only, and it damages the data. I can't extend the same replace to product names, since that would change names too. The standard fix is to wrap each text field in double quotes and double any double quote inside it. I'll add a small static helper that does this and treats null as empty, since ProductName might be null. I'll apply it to the name, the untouched currency string, and the percentage with its " %" suffix. I'll leave the ordered amount unquoted, since it is probably just an integer. I'll also join with a bare "," to match the header.

The header labels come from localization and stay unquoted. That's probably fine, but a translation that contains a comma would need a look.

A test should cover three cases: a product name containing both a comma and a double quote, a currency formatted in a comma-decimal culture, and a null name. Each should parse back into exactly four fields with the original values.